The escort tests only cover a transport that ends once the reward is taken. In the real flow, the server answers a transport with the post's goods, just as it does for a start. After the reward, it pushes the next run, paused at post 1. The tests do not check that the event log gives way to the new post window. They do not check that closing that window brings the joystick back. The world-map test also does not check that a tap landing on a full-screen window leaves the hero where he is. These regressions need to be caught.

Right now the escort script replays a level, a running escort, the event push, and the post 1 goods answering 10032. It then replays the cargo refresh, the insure purchase and the transport. Transport 10038 is answered only by 10039 and a 10031 carrying the reward. Reward 10044 is answered only by 10045. The test clicks closeBtn before transCargoBtn. It checks the reward table, and then checks that YunbiaoRewardWindow is gone from the final dump. Nothing follows the escort into its next run, and the test never has the event log open when the state changes.

What the server really does is richer. Transport is answered with the post's goods (10033), the same as a start. After the reward it pushes a fresh 10031 for the next run, paused at post 1 with byte:3. So the client has to handle a post arriving while the event log is on screen. The log should close and the post window should open in its place. Closing that window should return the player to the world with the joystick showing. None of this is pinned today, and it is exactly where windows tend to stack or leak.

The post payload is long, and I need it twice: once after 10032 and once after 10038. Copying the string would invite drift between the two. So I will lift it into a Post constant that starts with the 10033 opcode and ends with the newline, and build both lines as the request id plus Post. I will also append the next-run 10031 as a second answer to 10044. The running state in that 10031 mirrors the first pause line, but with byte:1 and int:0 where that line has byte:2 and int:60.

The click script changes to match. Instead of closing the post window, the test opens the event log with yunBiaoEventBtn before transporting. The later clicks shift to leave the extra replies time to arrive. The test then closes the new window with m_aClose and dumps Joystick(Clone), and the run length grows to 460. With the log open, the reward-table dump should still contain UI/YunbiaoEventWindow. The final dump should contain neither the reward window nor UI/YunbiaoEventWindow, and should contain UI/YunbiaoWindow. The extra dump must contain Joystick(Clone). The existing tcp recv assertions for 10032, 10040 and 10038 stay as they are.

One edge: the event window path is matched with its "UI/" prefix. A bare YunbiaoEventWindow could match some other node name and make the absence check misleading, so the prefix matters. Whether the client already closes the log on a new post, or whether that needs work, I still have to check against the escort window code. The test states the wanted behaviour either way.

For the world map, the hero sits on tile (20, 30) and the player taps tile (30, 30), which he walks to. The script then taps more points, and some of those land while a full-screen window is up. The world should leave those taps alone. The current assertion only checks that the right 11105 path is present, so a stray second move would pass unnoticed. I will count the occurrences of "tcp: recv 11105" in the log and require exactly one. I will also update the comment to say this is the only move, and to say why.